In GameStateCapturable, the loop that adds trends from equipped inventory items to the video data uses a vague local name for the looked-up item record. Give it a name that says it is the equipped item, so the trend-collection logic is easier to read and maintain. Behaviour must not change.

Right now the ForEach delegate over the inventory of type EquipmentInventorySpace / EquipmentInventoryItemType looks up each entry's DB.ItemData by st.id_item. It null-checks the record, then checks trend_0, trend_1 and trend_2 in turn and calls gameState.videoData.AddTrend for each one that is not TrendName.None. The local holding that record is called byID, which only echoes the GetByID call. It says nothing about what the value means, and someone reading the three trend checks has to look back to work it out.

I'll rename it to equippedItem, because it is the item record behind an equipped inventory slot. This is a rename inside a local scope only. The null check, the three None comparisons and the AddTrend calls stay exactly as they are. I'll leave a deeper refactor, such as looping over the trend fields, for a separate change so this one stays easy to review. No other code refers to the local, so nothing else needs to change. The existing behaviour is the thing to preserve: equipped items with non-None trends still add those trends, and a missing record is still skipped.